The stored procedure's average-price calculation comes out wrong when several rows in @TEMP share the same OperDate. Such rows are counted together as a single block in the running quantity total, so too many or too few rows get selected to cover @cnt. It also wrongly takes a shortcut whenever any single row reaches @cnt. The result should reflect exactly the most recent units needed.

The running totals use SUM(Varede) OVER (ORDER BY OperDate DESC) with no frame. In SQL Server that defaults to RANGE UNBOUNDED PRECEDING, so every row with the same OperDate gets the same cumulative sum, which covers all of those peers. Filtering on CumulativeSum to collect rows until @cnt is reached then pulls in or drops whole same-date groups instead of going row by row. I'll state the frame explicitly as ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW, in both the RunningTotals CTE over @TEMP and the RunningSum CTE over @TEMP2. The order of ties within one date is still not fixed. Adding a tiebreaker column would make it fully stable, but that depends on what @TEMP holds, so it needs a look.

The branch that checks whether any row in @TEMP2 has Varede >= @cnt then averages over all of @TEMP2. With several rows present, that mixes in rows that shouldn't count. I'll restrict it to the case where @TEMP2 holds exactly one row, so multi-row sets go to the running-sum branch. Tests should cover two rows sharing an OperDate that together exceed @cnt, and a multi-row @TEMP2 where one row alone covers @cnt.